The drip logic in the drop-spawning coroutine of chm_gao_097_S is hard to read. Both paths, the drop that misses every vessel and the drop that lands in one, store their spawned object and its `_ShuiDi_S` in locals named `gameObject`/`component` and `gameObject2`/`component2`. These names say nothing about which drop is which. The first also shadows the MonoBehaviour's own `gameObject` property. I want names that make the two cases plain, with no change at all to how drops are spawned, coloured, aimed or assigned. That makes the state-based fraction logic that follows easier to check.

The coroutine raycasts from the pouring vessel, and its result is held in `labObjectChem`. If no vessel is hit, it instantiates a drop prefab from a resource key at `gmeWater`'s position. It tints the drop with `labShaoPing`'s liquid colour at alpha 0.5, aims it at `hitInfo.point`, gives it an empty `LabObjectChem` as its target, and yields break. If a vessel is hit, it spawns the same kind of drop. This one ends at the hit point's x and z, but at the height of the vessel's cut plane converted to world space, and it targets the hit vessel. The state branches then decide which fraction is being collected. This logic works. The problem is only the names.

The locals in the miss branch are called `gameObject` and `component`. A local named `gameObject` inside a MonoBehaviour shadows the inherited property. A reader has to stop and check that it isn't this script's own object being recoloured. The numbered `gameObject2`/`component2` in the hit path make it look as if the two drops are related or used in sequence, when the paths exclude each other. I'll rename them `strayDrop`/`strayShuiDi` for the drop that reaches no vessel and `drop`/`shuiDi` for the normal case. That matches the comment about an empty container getting no liquid, and it keeps the `_ShuiDi_S` type visible in the name.

I could pull the shared spawn-and-tint steps into a helper, since the two paths repeat the instantiate, colour and startPosition lines word for word. I'm not doing that here. A helper changes the method's structure, and the point of this pass is a change that is easy to review with no behaviour change. This fits with the parameter renames to `worldPosition` in the `IsInShuiCao` methods of chm_gao_050_S and chm_gao_100_S, which are also name-only.

The risk is a missed reference. Inside the miss branch every use of the old names sits within the block before `yield break`. Once the local is renamed, any `gameObject` left over there would bind quietly to the MonoBehaviour property and still compile. So I'll check that block carefully rather than trust the compiler. For the hit path, the state branches that follow may also use `gameObject2` or `component2`. I still need to look through the rest of the method. Any leftover use there would fail to compile, because that name no longer exists, so those will surface on their own.

A test should confirm that behaviour is identical in both cases. When the ray hits no vessel, one drop spawns at `gmeWater`'s position with the pouring liquid's colour at alpha 0.5. It ends at the hit point, has `from` set to `labShaoPing`, has an empty `to`, and nothing further runs. When a vessel is hit, the drop ends at the vessel's cut-plane height with the hit point's x and z. Its `to` is that vessel, and the state-driven collection goes on as before.